Several forms (the file form's load and close handlers, the print form's close handler) each build the HKCU\Software\Lanrolia\PW_Macaw settings path by hand, opening and closing three nested keys every time. I want one shared place that opens the settings key, so the path can't drift between forms.

Right now the file form's closing handler creates three keys, rk_software, rk_company and rk_app, through chained CreateSubKey calls. It writes values such as FF_Left, FF_Top and DrivesToLog to rk_app, then closes all three. Fileform_Load and Printform_FormClosing repeat the same three lines, each with its own pair of extra Close calls. If someone mistypes the company or app name in one copy, that form quietly reads or writes a different key. Rather than keep patching the copies, I'll add a static helper on Form1, OpenSettings. It returns the already-created app key, and the intermediate keys are disposed inside it.

Each caller then needs only its single rk_app.Close(), and the rk_company.Close() and rk_software.Close() calls go away. The helper has to use CreateSubKey, not OpenSubKey, so that first-run writes still succeed when the key doesn't exist yet. It also has to return a writable key. Any other code that builds this path by hand probably needs a look too. A useful test is to save positions from the file form and then reload them, and to confirm the print form's paper and gamma settings survive a close-and-reopen under the same key.